Collections of named items are often built up and then handed out for reading, but nothing seals them at that point, so a consumer can still add to or change them after they are supposedly finished. I want the option, chosen when the collection is created, for it to seal itself (and its items) the first time anyone enumerates it. Existing callers must behave as before.

Today SealableNamedCollection only seals when Seal() is called explicitly, and GetEnumerator simply hands out the list enumerator over _data. Callers that fill a collection and then pass it to readers easily forget the Seal() call. I'll add a constructor taking ignoreCase and sealOnEnumeration, both optional with default false, that stores the choice in a new _sealOnEnumeration field, and keep the existing ignoreCase constructor so current call sites still resolve to it. GetEnumerator then calls Seal() when the flag is set and the collection is not already _locked. I hook the enumerator rather than every read path because enumeration is the clear signal that building is over, and sealing once per instance avoids repeat work.

Enumeration during deserialization must not seal, or the rebuild of the object would lock it halfway, so I also check _isDeserializing. I mark the field [NonSerialized] and only the constructor sets it, so a deserialized copy probably comes back with the flag off and never auto-seals; that fits, since the option belongs to whoever built the instance. A test should check that enumeration seals when the option is on, does not when it is off, that adding afterwards fails, and that the one-argument constructor still behaves as before.